The state-graph marker attribute is being unified under the single name StateGraph, and the old StateGraphNode spelling should no longer be used. The map timing and landmark types in this file still use the old spelling and are not declared partial, so they need to follow the new convention.

In this file, MapHighlightTimingDocument carries [StateGraphNode] and MapLandmarkFile carries [StateGraphNode(false)]. Neither is partial, and MapHighlightTimingFile has no attribute and is not partial either. Across the project, the marker is becoming [StateGraph], and the parameter-level [StateGraphWrite(0)] is folding into [StateGraph(0)]. Almost every other annotated type is already partial, which probably means the generator behind the attribute emits members into a partial declaration. The two annotated types would then either be skipped or fail once the old name goes away.

I keep the same arguments, including the false on MapLandmarkFile, so its opt-out meaning carries over unchanged. I also mark the record and both static classes partial. I include MapHighlightTimingFile because it probably receives generated members as the companion of the document, although I still need to confirm that. The remaining files switch to the new name in the same change. A build or generator check should confirm that no StateGraphNode references remain and that these types still produce the same graph output as before.